The calibration service no longer builds. The calibration object type is now in the Pritatia.Efi.Objects namespace, but the service, its ICalibrationService interface and the scratch-stream reader/writer still name it as if it lived beside them in Pritatia.Efi.Calibration. The service's logger wrapping also has to use the same form the new object reader uses. The service and interface should compile against the relocated type, and GetCalibration must keep returning the calibration it picks from a stream instead of null. Behaviour should not change: same parsing, caching and logging.

The service sits in namespace Pritatia.Efi.Calibration and names the calibration object simply as Calibration. That name appears in the _calibrationCache dictionary, in ParseControllerStreams and GetCalibration, and in the public AddController, Exists and both CopyFrom signatures. The scratch-stream IO code used to call it Calibration.Calibration, which means the type was nested in this namespace. Now that it lives in Pritatia.Efi.Objects, a bare Calibration inside namespace Pritatia.Efi.Calibration no longer finds a type. The enclosing namespace name is found first, so every one of these uses fails to compile.

I could add a using alias at the top of the file, the way the IO file aliases CalibrationRevision. But name lookup searches the enclosing namespaces, including Pritatia.Efi, before it reaches aliases at compilation-unit level. Pritatia.Efi contains a Calibration namespace, so that lookup finds the namespace first and the alias would never be used. An alias placed inside the namespace block would work, but it would hide which type is meant. Writing Objects.Calibration is short, and because we are already inside Pritatia.Efi, it resolves to Pritatia.Efi.Objects without any new using directive. The IO file uses the same spelling, so the code stays consistent.

The public members must match ICalibrationService exactly, or the class stops implementing the interface. So AddController, Exists(PritatiaUUID, out ...) and both CopyFrom overloads change in the interface and the service together. Most of these bodies just throw NotImplementedException, but their signatures still have to line up. Code elsewhere that calls these members or stores their results probably needs the same qualification. I still need to search the project for other bare uses of Calibration inside the Calibration namespace.

One subtle point is GetCalibration. It calls calReader.Pick(SystemObjectId.CalibrationOid) and casts with "as". If the name pointed at any type other than the one the reader builds, the cast would quietly give null rather than fail. ParseControllerStreams would then hand back a null calibration, and the constructor would reject the whole master, because every controller must supply both a calibration and a participation descriptor. The cast target must be exactly the Objects type that PritatiaObjectReader produces. The scratch writer's Read makes the same check with "is Objects.Calibration", so both sides agree.

For the logger, the constructor calls logger.SafeLogger() as an extension method. The new PritatiaObjectReader wraps its logger with DebugLogger.SafeLogger(logger), the static form. I will use that same call here so both places go through one helper. The extension form is probably no longer offered, but I need to confirm that in DebugLogger. The result should be the same wrapped logger stored in _logger, and a null logger should still be allowed, since the reader's convenience constructors pass null.

Tests should cover these cases:
- Building the service from stream providers that contain a valid controller calibration gives a non-null MasterCalibration, and _calibrationCache is filled with Objects.Calibration instances. This guards the "as" cast.
- A controller stream with no calibration object still rejects the master.
- Constructing with a null logger does not throw.
- A round trip through the scratch writer's Write and then Read returns the same calibration type that GetCalibration picks.